When the player pauses the game and then the app is backgrounded and brought back, the game resumes by itself and ignores the player's pause. Returning from a suspend should only undo a pause that the suspend caused. A pause the player chose should stay until the player resumes it.

Right now both the player's pause path and `pauseByUnity` set `_state` to `STATE.Pausing`, zero `_timeScale` and pause the `AudioListener`. So `OnApplicationPause(false)` only checks `isPause` and calls `resume()` for any paused game. There is no record of who paused, and that is why a player's pause gets undone after a suspend. I'll keep a private `_pausedByUnity` flag. It is false when the player pauses and true in `pauseByUnity`. The resume on return then also requires that flag. I could add a separate state value instead, but `isPause` and probably other code key off `Pausing`, so a second state would touch more callers than a flag does.

One edge case is the player pausing while already suspend-paused. That sets the flag back to false, which is correct. It is also worth a look whether `pauseByUnity` returns early when already paused. If it does, the flag keeps the player's value. A test should cover three cases: a player pause then a suspend and return stays paused, a suspend while playing then return resumes, and the listener notifications still fire.